The product search, project search and date-picker dialogs are used by the Stock, Voucher, Account and Salary screens, yet each one lives inside a single module's namespace. The voucher grid, for example, has to reach into Stock for product search and into Account for project search. These are common dialogs, and they should be reachable from one shared place so that no module depends on another just to open a picker. Once they are moved there, every screen must keep opening the same dialog and filling the same grid cells as it does now.

In this voucher form, which sits in `ALTENIX.PL.Voucher`, the grid reaches the pickers through names that resolve against sibling namespaces. `Stock.frmPrdSearch.get_PrdSearch` is used when the product code in column 10 is not empty. `Account.frmPrjGenSearch.get_GenSearch` is used in the two paths where the two-button prompt returns `select == 1`, and in the else branch that pre-fills `txtSearch` from column 9. These partial names work only because `Stock` and `Account` are sibling namespaces under `ALTENIX.PL`. Once the dialogs move up into `ALTENIX.PL` itself, those names stop resolving and this file no longer compiles.

The fix is a rename at each call site. I want to point every reference at the shared location and leave what happens around it alone. That means the same singleton accessors (`get_PrdSearch`, `get_GenSearch`), the same `select == 1` checks, and the same reads of `dataGridView1.CurrentRow.Cells[0]` and `[1]` and of `prjName`. It also means the same writes into cells 10, 11 and 9, and the same `NotifyCurrentCellDirty`/`EndEdit` before column 9 is written. Because each dialog is a single shared instance, state such as `txtSearch.Text` and `select` still carries over between callers exactly as it does today. Moving the namespace does not change that.

I could write the bare `frmPrdSearch` name here. C# walks the enclosing namespaces, so from `ALTENIX.PL.Voucher` it would probably find `ALTENIX.PL.frmPrdSearch`. I still prefer the fully qualified `ALTENIX.PL.frmPrdSearch` and `ALTENIX.PL.frmPrjGenSearch`. The Stock, Voucher and Salary files that use these dialogs are being changed to the same spelling, so the code stays consistent. A full name also can't be captured by a same-named type that might still sit in a nearer namespace, and it is easy to search for later. Adding a `using ALTENIX.PL;` would work too, but it buys nothing because the file's own namespace already nests inside `ALTENIX.PL`.

Other behaviour in these paths stays as it is. The remark that a pick passes unit index 1 instead of the product's own unit, the `try` that swallows exceptions around the project pick, and the doubled semicolon after `prjName` all belong to separate changes. Mixing them into a namespace move would make both harder to review.

Outside this file, the forms themselves have to move. Their class files and designer partials need the new namespace together, or the partial halves split apart. The `.resx` manifest names are tied to the full type name, so I need to check that resources still load after the move. `frmSelectDate` moves out of `ALTENIX.PL.Voucher` in the same way, which the Salary attendance-date column depends on. Every other caller needs updating too. They use a mix of spellings: `Stock.`, `PL.Stock.`, `ALTENIX.PL.Stock.`, `PL.Account.` and `ALTENIX.PL.Account.`. Afterwards I should search for all of those so none are left.

A clean build catches any reference I missed. Beyond that, a test should open this voucher grid with a product code in column 10, pick from the search, and confirm that cells 10 and 11 get the chosen row's first two columns. It should also confirm that cell 13 defaults to "1" when empty. For the project column, it should run through the confirm-then-pick path and the direct-search else branch, and check that column 9 receives `prjName`. Finally, it should check that cancelling either dialog leaves the row untouched.